The UniVideo test methods carry prefixes like J4_, J5_, J6_, J7_, J8_ and J16_. These look like item numbers from some outside list, and the names say nothing about behaviour. Anyone reading a test run or a failure report has to decode an opaque number before the actual description begins. Some names are also uninformative without their prefix. The prefixes should go from every test file in the project, and each name should describe only the behaviour under test, so that test listings read naturally and don't depend on a numbering scheme that no one maintains alongside the code.

In this file the tests are named with a J-number prefix followed by a behaviour description: J4_StreamingSiteLink_ResolvedByYtdlpAndPlayed, J5_Image_ShownLetterboxedForItsDuration_PauseHolds_SeekSetsWhatIsLeft, J6_Gif_FramesByDelays_CacheRemovedAtEnd, J7_Audio_ShowsAudioTexture_ThenNextAfterItsEnd, J8_Failure_TriesAlternateLink and J16_Quit_KillsRunningYtdlp_AndFreesGifFrames. The text after the prefix already says what each test checks, so the number adds nothing except a cross-reference I don't want to maintain. In this file I can drop the prefix and keep the remainder exactly.

These are xUnit Fact and Theory methods, and they are found by attribute, not by name. Renaming them changes only their display names. The InlineData rows on the Theory methods, such as the avPro flag on the audio test and the link/avPro pairs on the failure test, stay as they are. Test bodies don't change either. Before renaming, I still need to check that nothing filters runs by the old names, for example a CI filter or a script matching "J8".

The same cleanup has to happen in the other test files so the scheme is gone everywhere. Two cases there need more than stripping the prefix. J11_WithoutQueue_PlaysAtOnce becomes LinkEntry_WithoutQueue_PlaysAtOnce, which keeps it grouped with the other link-entry test. J22_TypeName becomes UdonTypeName_IsTheClassName, because "TypeName" on its own says nothing. Combined prefixes such as J2_J3_ and J11_J18_ also just disappear. I should make sure no two methods in one class end up with the same name once the prefixes are stripped. No new test is needed, since behaviour is unchanged. The existing suite passing under the new names is the check.